The attenuation and gain-compensation logic in the calibration path still tests the band against the old route names InternalMixing and YTF. The band enum now uses numbered names (Band0, UWBand2, …). The checks should follow the current band layout, so that prefilter correction and per-path system gain apply to the intended bands.

Today the code takes the first entry of attenCorrectionFactor as prefilterAtten_dB only when currentBand equals MixFreqBandRouteSelectEnum.InternalMixing. It fetches systemGain_dB from m_GainComp.GetSystemGainInDBPerPath only when currentBand is less than MixFreqBandRouteSelectEnum.YTF. The enum now describes bands by number, reaching up to Mixed = 26 as the count that sizes per-band tables. The old route names tie these checks to a layout that no longer matches. I am rewriting the equality test to Band0 and the ordering bound to UWBand2. The second test is an ordinal comparison, so it depends on the underlying integer values. I need to confirm that UWBand2 sits exactly where YTF used to mark the boundary. Otherwise bands on either side get the wrong gain source.

I am not changing the surrounding logic, only the band identifiers. Other users of InternalMixing, YTF, or ordinal comparisons on this enum probably need the same update, and I still need to grep for them. A test should cover a few points. The prefilter correction is applied for Band0 and not for the next band. Per-path system gain is used for the band just below UWBand2, and the other branch is taken for UWBand2 itself.